Reply validation throws when a reply is shorter than the position of its serial number. It reads eight bytes at offset 6 for multicast and offset 1 for unicast, so a truncated or short reply crashes the caller. Short replies should be handled gracefully, and replies from other boards should still be rejected.

Right now the reply check takes the serial number from the message, at byte 6 for multicast and byte 1 for unicast. It uses BitConverter.ToUInt64 with no length check and compares the result with devinfo.boardInfo.SN. If msg holds fewer than offset plus 8 bytes, ToUInt64 throws an ArgumentException instead of returning an ErrorLog value. The comment says parsing has already succeeded by this point, but that evidently does not guarantee the serial bytes are present. I'll compute the offset once and read the serial only when msg.Length is at least snOffset + 8, returning Wrongsender only when the serial is there and differs. The other choice would be returning an error for short messages. I'm not doing that here, because a short reply that passed parsing may legitimately carry no serial.

Tests should cover four cases. A full-length unicast and multicast reply with a mismatched SN still gives Wrongsender. A matching SN passes. A reply shorter than offset plus 8 no longer throws. The boundary length of exactly offset plus 8 still gets its serial compared.